Every caller that changes the logical screen size has to remember to recentre the camera afterwards. If a caller forgets, the camera keeps the old screen's centre and the view is offset. The map view does this manually in both Activate and Deactivate. Resizing should always leave the camera centred on the new size.

In Activate, the map view calls Game.SetScreenSize with a tile-sized logical area. It then calls Camera.ResetPosition, because the camera keeps its position through a resize, and after that it shifts the camera back one tile. Deactivate restores GameScreenSize and calls ResetPosition again. Every other caller of SetScreenSize probably needs the same follow-up call, which is easy to forget. The real cause is that SetScreenSize updates the camera's resolution but leaves its centre where it was.

I'll make SetScreenSize call Camera.ResetPosition itself, right after Camera.SetResolution. Then I'll drop the two explicit calls in this view and trim the Deactivate comment to mention only the screen size. The one-tile offset in Activate has to run after the reset, and it still does because it follows SetScreenSize. Other callers of SetScreenSize still need a look in case they set a camera position beforehand. A test should check that the camera is centred on the new logical size after SetScreenSize, and that Activate leaves it one tile back on both axes.